The WebExtensionLibrary entity has a few problems. Its Resource attribute declares its operations as Operations.All ^ Operations.Undefined, an odd exclusion that doesn't match how the other domain entities are being declared. The file also pulls in several namespaces it doesn't use. I want the entity's declared operations to be the plain full set and the unused imports gone, so it lines up with its sibling entities and stays easy to read.

Right now the class carries [Resource(..., Operations = Operations.All ^ Operations.Undefined)] alongside [AllowedSecurityActions(79L)]. The XOR against Undefined is unclear. If Undefined is a zero or sentinel flag, it is either a no-op or it quietly flips a bit that All may not even contain. Sibling entities such as Lock, LicenseUserAccessUsage and FileExtension are moving to plain Operations.All, so I'll declare All here too. I won't try to preserve the exclusion, because I can't say what it was meant to guard. I'll leave AllowedSecurityActions(79L) and the class's base type and interfaces as they are. Whatever reads the Resource attribute's Operations value still needs a look, to confirm that the full set doesn't widen behaviour somewhere.

The usings for Repository.Domain.Analytics, Repository.Domain.Diagnostics, ExtendedFramework.Interfaces and ExtendedFramework.Permissions appear unused, so I'll drop them. The build will confirm this: if some type resolved through one of them, compilation fails. A test should pin the attribute on WebExtensionLibrary. It should check that reflection returns Operations equal to Operations.All, and that AllowedSecurityActions stays 79.